The edge-clamping code in BabelCameraAdjusterX names its corner points wrongly. In Unity, screen coordinate zero is the bottom-left corner and (pixelWidth, pixelHeight) is the top-right, but the variables are called top-left and bottom-right. That misleads anyone who later extends the clamp to the vertical edges. The names should match the real corners, and the camera's behaviour must stay exactly as it is.

When Limits is set and enabled, the adjuster converts screen point Vector3.zero and the point (CameraReference.pixelWidth, CameraReference.pixelHeight) to world space. It then measures lx from the first point's x against boundsMin.x and rx from boundsMax.x against the second point's x. Unity's screen space puts its origin at the bottom-left, so those points are the bottom-left and top-right corners. The names topLeftCorner and bottomRightCorner flip the vertical half. The x arithmetic does not care, so the horizontal clamp is correct today. Anyone adding a y clamp from these names, though, would compare the wrong edges against boundsMin.y and boundsMax.y.

I will rename them to bottomLeftCorner and topRightCorner and change nothing else. The ScreenToWorldPoint calls, the lx and rx formulas, and the right-first rule (when the view is wider than Limits, only the right edge is kept inside) all stay the same. This is a rename only, so a test should confirm that the camera position after adjustment is unchanged for views that spill past the left edge, past the right edge, and for views wider than Limits.